When the MiTAI proxy call control client reconnects or retries, the old client object is simply overwritten. It stays subscribed to connection status events and is never released, so stale clients can pile up and fire status changes. Separately, the retry counter resets to full even when the connection attempt fails. Each reconnect should leave only one live client, and the retry budget should reset only after a successful connection.

Right now Connect_CallControlClient assigns a fresh RealtimeCallControlClient to MiTaiProxyCallControlClient on every call, retries included. The previous instance is dropped without any cleanup. Its ConnectionStatusChanged subscription to ConnectionStatus_Changed stays attached, so an abandoned client can probably still raise status changes into our handler. Whatever connection or resources it holds are also never released. The method also sets m_RetryInitializingCounter back to 3 right after Initialize, before Connect is even tried. Any retry logic that counts down that value will probably never run out while connects keep failing.

My fix is to unsubscribe the handler from the existing client and call Dispose on it before creating the new one, guarded by a null check for the first call. I unsubscribe before disposing so that a status change raised during disposal does not reach our handler. I also move the counter reset into the connected branch, next to the success log. A failed Connect or an exception then leaves the counter alone. I still need to confirm that RealtimeCallControlClient implements IDisposable and tolerates Dispose in any state. Tests should check that after repeated calls only one client has the handler attached, and that a failed connect does not restore the retry counter.